For a route's description list, Origin and Towards currently return the same entry. With Direction 1 and the list "A, B", both give A. Origin should be the opposite end of the list from Towards so the displayed route makes sense.

Origin currently returns the first description entry when Direction is 1 and the last one otherwise. Towards, according to its summary, returns the last entry when Direction is 2 and the first one otherwise. The two properties pick the same end of the list in both cases. Direction 1 gives the first entry for both, and Direction 2 gives the last entry for both. That is why Origin and Towards come out identical. I could change Towards instead, but its rule is already documented and probably relied on elsewhere. So I flip Origin: Direction 2 takes the first entry and any other value takes the last. Origin then always mirrors Towards. I still need to confirm that the Towards body matches its summary.

The empty-list and null-list paths still return an empty string. A single-entry list still gives the same value for both properties, which is fine. Direction values other than 1 and 2 now behave like Direction 1: Origin is last and Towards is first. I am also correcting the Origin summary, and the Towards example now says that Origin is B. Tests should check that "A, B" gives Origin B and Towards A for Direction 1, and the reverse for Direction 2. They should also cover an unexpected Direction value, a single-entry list, and the null and empty lists.